The enemy scripts (Flyingcannon, Org, Jelly, Tribe and others) repeat the same collision handling but give the same temporary values different, often unclear names. The bullet spawn point is called `del`, the effect spawn point is `debuffPos` though it is not a debuff, and spawned hit effects are `a` or `objq`. This makes the copies harder to read and compare. Rename these locals to plain names that say what they hold, using the same names in every enemy script. Gameplay must not change: same spawn positions, same effects, same timings.

In Flyingcannon, the firing coroutine waits 2 seconds. It then builds a Vector3 from posFire's current x and y with z set to 0, stores it in a local called `del`, and instantiates the bullet there. The collision handler has one `if` block per tag. For "playerattack", "jumpattack", "powerattack" and "shuriken", it builds a point 0.5 above this transform and calls it `debuffPos`. It spawns `effectchem` there as `chemgoc`, starts QuaiNo on that effect's transform, and destroys both the effect and this object after 0.3 seconds. For "Player" and "Run", it spawns `effectvacham` at the other object's position into a local named `a` and destroys it after 1 second. The same bodies appear in Org and Jelly. Tribe uses `vt` for the point and `objq` for the spawned effect.

Nothing here is broken at runtime. The problem is readability. `del` says nothing about a position. `debuffPos` suggests a debuff mechanic that these handlers do not have, since the point is only where the hit effect appears. `a` and `objq` give no meaning at all. These handlers are near-copies across several enemy classes, so a reader comparing them is slowed down by names that differ for no reason. A future edit could also easily update one copy and miss another.

I'm choosing `pos` for a spawn point and `obj` for a spawned effect instance, and applying them the same way in each script. I'm leaving `chemgoc` alone for now, because it is used consistently across Flyingcannon, Org and Jelly. I'm also leaving Tribe's `vt` as it is in this pass and only renaming its `objq` to `obj`. The code suggests a bigger alternative: pull the repeated hit-effect blocks into a shared helper or base class. I'm not doing that here. It would change structure, coroutine ownership and possibly Inspector wiring across many prefabs, and it deserves its own careful change. A pure rename keeps the risk near zero and makes that later refactor easier to review.

Scoping needs a check. Several sibling `if` blocks in the same method will now each declare `pos`, and the "Player" and "Run" blocks will both declare `obj`. Each declaration lives inside its own block, so sibling reuse is legal in C#. I still need to confirm that no enclosing scope or method parameter already uses `pos` or `obj`, because C# rejects a nested local that shadows an outer local. I also need to make sure no class field is called `pos` or `obj` in a way a reader could confuse with the local. The values, offsets (+0.5 on y, z of 0 for the bullet) and the 0.3 and 1 second delays must stay exactly as they are.

The same rename has to go through every enemy script that carries these blocks, including Org, Jelly, Tribe and probably other enemy classes. After that, a search for `debuffPos` and for single-letter `a` locals in collision handlers should probably find nothing left. Comments near these lines refer to behaviour, not variable names, so they should still be accurate. I'll reread them anyway.

There is no logic to unit-test. The real checks are that the project compiles cleanly and that play behaves the same. For each enemy type, a hit from each attack tag should spawn `effectchem` 0.5 above the enemy, and the QuaiNo follow-up should still appear before the 0.3 second destroy. Touching the Player or a "Run" object should spawn `effectvacham` at the player and remove it after 1 second. Flyingcannon's bullet should still appear at posFire's position at the end of the 2 second wait, with z at 0.